The analog-input mode codes (80, 210, 81, 96) are written as bare numbers in several hardware definition classes. Some classes use decimal and others hex, and the comments that pair the two notations can drift. I want each mode code to come from a single named definition so that every device stores identical values and a reader can see what each number means.

In this hardware definition, the AnalogIn entry of InputOutputModes is filled with four modes as raw decimal literals: 0-5V analog is 80, 4-20mA is 210, resistive 400-ohm pull-up is 81, and 0-5V digital is 96. Another definition gives the same codes in hex (0x50, 0xd2, 0x51, 0x60), with comments mapping only 0x50 and 0xd2 to decimal. A third hardcodes 210 for its single 4-20mA range. The codes are stored values, so any mismatch between devices would silently change what gets persisted. Naming them once in the InputOutputModeType enum, and casting to int because ConfigListItemCollection.Add takes an int, puts one source of truth in place of three hand-copied ones.

I still need to check the enum values: AnalogInput = 0x50, AnalogInput420mA = 0xd2, AnalogInput400OhmPullUp = 0x51, DigitalInput = 0x60. The display strings stay as they are. A test should assert that each AnalogIn mode in every definition still stores 80, 210, 81 and 96, so that existing saved configurations keep loading.